ToSiteLayoutsGet takes a schoolId argument but ignores it. It scopes the compatible-layout lookup to the object's SchoolId member instead. A caller asking about a different school gets layouts for the wrong school. The lookup should honor the school the caller passes in.

Right now ToSiteLayoutsGet(int schoolId, int siteId, int siteLayoutId) binds @school_id for dbo.site_layout_get_compatible_layout from the SchoolId member, not from the schoolId parameter. The comment above it even says the school scope comes from the member. So the argument is dead, and results are correct only when the caller happens to pass the same value the instance already holds. siteId and siteLayoutId are already taken from the arguments, so school is the odd one out. This is probably a slip caused by the one-letter case difference between the parameter and the member.

The fix is to bind schoolId, the parameter, and update the comment to match. I could instead drop the parameter and rely on the member, but the signature clearly promises a per-call school, and callers probably already pass it. Changing the signature would also touch other files, so honoring the argument is the smaller and clearer fix. A test should set the member to one school, call with a different schoolId, and check that the procedure receives the argument's value.